Connections are classified as local or remote by transport: TCP client and server count as local, the API handler counts as remote. Handlers are now identified by what they talk to: firmware, TsRex and cloud. Local and remote status should follow that device/service distinction, so connection status reports correctly.

Right now IsLocal is true only when Handler?.ClientType is TcpClientHandler or TcpServerHandler, and IsRemote is true only for ApiHandler. Any other type is neither, and a null handler gives false for both. The handler type enum is moving from transport names to endpoint names: TsFirmware, TsRex and TsCloud. So these properties have to be re-expressed in the new vocabulary. Firmware and TsRex are on-site, so they map to local. Cloud maps to remote.

I'm keeping the explicit equality checks rather than something like "not cloud means local". That way any type added later still falls into neither, which the doc comment promises. I'm updating that summary to match. Other users of the old enum members probably need the same rename, and I still need to check them. A test should cover each new type, a null Handler, and a type outside these three, checking that both flags are false in the last two cases.